The seat-sync code for web and AI access still reads and writes tables under the old `velrato_web` schema: UserAccess, Session, Audit and Settings. The database now keeps these objects under `sila_web`, and other parts of the app are being moved to match. As things stand, the seat-column check, the per-user seat reconciliation, the overflow count, the summary and route writes, the pause marker and the AI-access check all point at a schema that should no longer be used. Make every SQL reference in this class use `sila_web` so that seat handling works against the current database.

Right now every SQL string in VelratoWebSeats names `velrato_web`. HasSeatColumns calls COL_LENGTH against `velrato_web.UserAccess` and `velrato_web.Settings`. The sync loop selects users from `velrato_web.UserAccess` and updates it to mark, drop or reset seats. It revokes sessions in `velrato_web.Session` and writes seat_lost and seat_none entries into `velrato_web.Audit`. The overflow count joins Audit to UserAccess. WriteSummary, WriteRoute and MarkWebRoute update `velrato_web.Settings` at Id=1, and the AI check reads AiEnabled from UserAccess.

The need is a schema rename. The neighbouring code, including SilaWebRequests, VelratoOfflineFileSync and VelratoOfflineSync, is moving its Request, Audit, PosDevice, DesktopOfflineKey, WorkerLease and stored-procedure references to `sila_web`. If this class stays on the old name while the rest moves, its SQL hits a different schema from everyone else. There is a quieter failure too. COL_LENGTH returns NULL for a missing object instead of raising an error, so HasSeatColumns would report 0 and the seat schema would look "not ready". The AI check has its own branch: when the AiEnabled probe comes back DBNull, it returns True, so every user would count as holding AI. Neither of these throws.

I am keeping this to a literal string change: `velrato_web.` becomes `sila_web.` in every statement, and nothing else. The code hints at other options. One is a shared schema constant that every statement concatenates. Another is to let the repository helper resolve the schema. Both would touch every caller across files that are being edited as plain string swaps, and they would make the SQL harder to grep. Matching the sibling files keeps the change mechanical and easy to review. The column names, parameters, the ISNULL and COALESCE logic, the 7-day overflow window and the LegacyPausedCode comparison all stay as they are.

The edge cases are about completeness. A single missed `velrato_web` string would split reads and writes across two schemas. That would be hard to spot, because COL_LENGTH and updates that match zero rows fail silently. Dynamic strings built with seatCol and overCol still need the prefix on the table name only. The Audit insert and the overflow query both depend on the same Action values, and those stay unchanged. I am deliberately leaving identifier names such as VelratoStoreRepository, VelratoWebMemorySeatTransport, the class name and the temp-table names like #VelratoCountEnded as they are. This is a schema rename, not a code rename.

Outside this class, I still need to grep the project for any remaining `velrato_web` text. That covers inline SQL, stored-procedure names, migration or setup scripts, and any place that creates the schema. I also need to confirm that the database deployment actually provides `sila_web` with the seat columns: AiEnabled, WebSeatOverflow, SeatsWebTotal and the rest. Deployments that still only have the old schema would probably need a migration, but I am not assuming one exists.

A test should run the seat sync against a database that has only `sila_web`. HasSeatColumns should return True there. A user who loses a seat should have WebEnabled and AiEnabled cleared, open sessions revoked and a seat_lost_web audit row written. The Settings row at Id 1 should pick up SeatsRoute and SeatsCheckedUtc. The AI check should return the stored flags rather than the blanket True that comes from the missing-column path. A simple text check that no `velrato_web` remains in the SQL would also catch regressions.